Pressing D (the umbrella key) clears poking and shielding but leaves the player hiding, so the player can stay hidden while toggling the umbrella. Pressing D should end hiding as well, so no hide state lingers into whatever follows.

Right now the `GetKeyDown(KeyCode.D)` branch in `playerscript` resets `isPoking` and `isShielding` but never touches `isHiding`. A player who is hiding can press D and still be hidden afterwards. I want D to clear `isHiding` alongside the other two flags. I'm putting the reset before the `!onWater && !onZipline` guard, like its siblings, so hiding ends even where the umbrella itself can't be toggled. Clearing it only inside the guard would leave a hidden player on water or a zipline stuck in the old state, which is inconsistent with how poking and shielding are handled.

The existing `ReleaseEndsPokeThenShieldThenHide` test depends on the old behaviour. Partway through, it presses W and D together and then W and S, expecting the player to be hiding and poking. With D clearing hiding, that sequence no longer holds. I'll drop the poke section and rename the test to `ReleaseEndsShieldThenHide`. It still checks three things: the player ends up hiding and shielding, releasing the shield leaves the player hiding, and an empty frame ends hiding. A separate check that D ends hiding would probably be worth adding.